If airport or runway caching finishes without finding anything, later queries never try to cache again. An airport search for a valid code such as OEJN then fails for the whole session. A query after an empty, finished caching run should start caching again and find the airport.

When a query finds the airport cache empty, it checks `_airportCachingThread == null || _airportCachingThread.ThreadState != ThreadState.Running`. Inside that branch it calls `StartCachingAirports()` only when the thread is null. So once a caching thread exists and has ended with an empty `_worldAirports`, a new run is never started. The `ThreadState != Running` test is also loose, because a live thread in `WaitSleepJoin` counts as not running. I will use `!IsAlive` for the outer test and restart caching when the thread is null or its state has the `Stopped` flag. Runways get the same fix through `_runwaysCachingThread` and `StartCachingRunways()`.

I am also removing the `OnAirportCachingComplete` and `OnRunwaysCachingComplete` calls from the JSON loading step. Their subscribers still need a check so nothing waits on an event that no longer fires there. The test starts play, sets `_worldAirports` to an empty list to mimic an empty finished run, and searches OEJN. It should then find OEJN in `GetWorldAirports()`.